The start-up test suite has no coverage of the story pages that play after the account store step. Add a test that drives the intro story: each tap should move from one page to the next, and the tap on the last page should close the intro and begin the resource load. Without it, the hand-off from the intro into loading can break without anyone noticing.

The current tests in StartTests stop earlier in the boot sequence. I want one test that starts from Harness.BootPastAccountStore and walks UIStartUp all the way to Main.enter. One snag is the atlas bundle: its file name comes from StringTable.GetString603, which can't be read here. So I set a fresh Texture on UIManager.instance.m_uiAtlas.spriteMaterial.mainTexture by hand, standing in for what that load would do, and then run a frame. After that, page 1 and the skip tip should be showing and the load tip hidden.

For pages 2 through 4, each Harness.Input("touch") followed by one frame should show the next page and hide the one before it. Comparing against the previous page covers the case where page 1 isn't in the pages array. Before the final tap I assert that m_dataRootFolder is still empty, so the change I check for later is clearly caused by that tap. After it, IBaseUI<UIStartUp>.isSimpleShow() should be false and m_dataRootFolder should be "2". I'm treating that as the visible sign that Main.enter started the resource load, though the exact link still needs a look.